The table form still sets the minimum scroll-thumb size through the old scroll-indicator field, which no longer matches how the form exposes its scroll indicator. Thumb sizing should go to the scroll indicator the form actually uses now, so the thumb keeps reflecting how many table pages there are.

After building its pages, the table form sets MinimalThumbSize to 272 divided by MainPagePanel.Children.Count, in two places: once after adding a single cycle panel, and once after a loop that adds panels. Both then show page 0, and the first also sets SwitchTablePagingDown. Both places use gformScrollIndicatorList. The scroll indicator is probably being renamed or replaced in shared form code, so these references need to point at the member now called ac. That name is unclear, and I should check where it is declared. The simplest fix is to change only which object receives the value and keep the formula as it is. I don't want to change the sizing logic in the same step.

Because 272/Count is integer division, the thumb size truncates. I should also check whether the loop path can end with Children.Count at zero, since that would divide by zero. A test should build forms with one page and with several, then check that the indicator's MinimalThumbSize equals 272 divided by the page count and that page 0 is shown.